The particle size pulse always swings by a fixed 25% around the starting size. Designers need to tune how strong the pulse is per effect in the inspector. The current behaviour should stay the default, so existing effects look unchanged.

Right now `Start` caches `m_InitScale` from `startSize` and computes `m_LowScale` and `m_BigScale` by subtracting and adding `m_InitScale * .25f`. The update then eases between those bounds. The 25% is a bare literal, so the only way to get a subtler or stronger pulse is to edit the code, and every particle system gets the same amount. I'll expose a serialized `m_Variation` field that defaults to 0.25 and use it in both bounds. That keeps the symmetric, proportional range and the ease-and-reverse logic as they are. Existing prefabs probably pick up the default, so they stay at 1.5 to 2.5 for a size of 2. I'll update the class summary and the comment in `Start` to match.

The bounds are still computed only in `Start`, so changing the variation at runtime won't affect a pulse that is already running. A variation of 1 or more makes the low bound zero or negative, which is worth a range limit or at least a note. A test should check that with the default and an initial size of 2, the bounds are exactly 1.5 and 2.5. It should also check that a different variation, such as 0.5 with size 2, gives 1 and 3.